The code in GlobalVariables that saves story locations and loads level stars and points is hard to follow because of misleading local names. One local is called sceneUnlocked but actually totals the stars the player has collected. Another, nesto, is a non-English placeholder for the saved progress string. There is a typo, choiceXms. The world-unlock string is assembled from scattered literal pieces. I want these sections to read clearly, so that people maintaining the unlock and save logic can understand them, while saved data and game behaviour stay exactly as they are now.

In SaveStoryLocationsAndXmls the loop joins storyLocations and choiceXmlNames into comma-separated strings and writes them under "StoryLocations" and "ChoiceXmls". The accumulator for the second string is spelled choiceXms, which looks like a typo of the prefs key it feeds. Renaming it to choiceXmls is purely local. The key strings stay as they are, so saved data is unaffected.

The loading routine is where most of the confusion sits. It selects "levelstarspoints/world" into levelStarsPoints. That name is assigned there without a declaration, so it is probably a class field. The routine then sizes every per-world list array from its Count and iterates over it. I want a local XmlNodeList named worlds in its place, because that is what the nodes are and it keeps the node list scoped to the method. Before I do this, I need to search the class and the project for other reads of levelStarsPoints. If something else depends on the field being populated here, it would silently become null or stale. In that case I would keep assigning the field, or move the reader over. If nothing reads it, the field declaration can probably be dropped too.

The biggest clarity problem is sceneUnlocked. It is incremented by the star count parsed from pointsAndStars[1], only when that count is positive and the level type is not 10. Later it is compared against worldRequirements[worldToBeUnlocked] to decide whether to unlock the next world. It is a running star total, so starsCollected says what it is. Likewise, nesto holds the "StarsPoints_World" prefs string that gets padded with "#0,0" or "#0,-1" entries for newly added levels. I'll call it playerProgress. diff holds the "Difficulties_World" string padded with ",0", so difficulties reads better than an abbreviation that also suggests a comparison.

The worldLevelUnlock assignment currently concatenates worldToBeUnlocked with "_", 1, "#", 0, "_" and 1. Because the first operand is an int followed by a string, C# evaluates left to right into string concatenation. The result is the world index followed by the literal text "_1#0_1". Collapsing the constant pieces into that one literal gives an identical string and makes the format visible at a glance. I'm deliberately not introducing a format helper or string.Format. Whatever parses worldLevelUnlock elsewhere relies on the exact text, and a single literal keeps the change easy to verify.

The edge cases are mostly about not altering behaviour. When worldToBeUnlocked stays at -1, the guard still short-circuits before indexing worldRequirements. The padding loop still runs levelTypes[currentWorld].Count minus levelsForWorld.Length times and checks the last element of levelStars[currentWorld] against 3, exactly as now. The prefs keys "StarsPoints_World", "Difficulties_World", "StoryLocations" and "ChoiceXmls" keep their spelling, so existing installs load unchanged.

A test, or a manual check in the editor, should pin down three things. First, a save with a known set of story locations and choice XML names produces the same "ChoiceXmls" value as before. Second, loading an XML with more level types than saved entries appends the same "#0,0" or "#0,-1" and ",0" suffixes to the stored strings. Third, a player whose star total meets the next world's requirement ends up with worldLevelUnlock equal to that world index followed by "_1#0_1", with playWorldUnlockedOnStart set to true.